When an animation assertion in the menu and UI tests fails, the only message is that something was false. It does not say which clip was actually playing, so a failure gives no clue about the cause. These checks should report the expected clip and the actual clip, in this file and in the matching checks in the other test suites.

Right now the tests check animation state with Assert.True(animation.IsPlaying("UIIdle")) or "UIJump". When one fails, xUnit only says the value was false. In the Stats flow, the UI player goes through jump and idle with timed waits between them. There I really need to know whether it was still jumping, already idle, or doing nothing. I'll probably expose the current clip name as a `playing` property on the animation. Then the tests can use Assert.Equal("UIJump", animation.playing) and xUnit will print both names on a mismatch. A custom message on each Assert.True would need more code at every call site and could drift from the real state.

The other test suites need the same treatment: the Run check and the prop "fall" checks. The negative case there becomes Assert.NotEqual("fall", ...). I still need to check how `playing` behaves when nothing is playing (null or empty), and whether it can be wrong when several clips blend or cross-fade. The assertions should keep exactly the same meaning: which single clip is active at each point in the timed sequence.